Every value of the internal parameter type enum shows "Беззнаковое целое" (unsigned integer) as its description, including the signed and floating-point types. Users therefore see misleading type names wherever these descriptions are displayed. Each signed, float and double type should get an accurate description.

The enum Type in Hart.InternalParams carries a Description attribute on every member, and every one of them says "Беззнаковое целое". That text is right for UINT_8, UINT_16 and UINT_32, but it is wrong for INT_8, INT_16 and INT_32, which are signed, and for FLOAT and DOUBLE, which are not integers. This looks like the text was copied down the list and never adjusted. Whatever reads these attributes to label parameter types probably shows the wrong label today.

I only change the attribute strings. The signed integers get "Знаковое целое", FLOAT gets "Число с плавающей точкой", and DOUBLE gets the double-precision wording. The member names and their byte values stay as they are, so serialized data and protocol mapping do not change. POLY keeps its current description, because I cannot tell from the name what it stands for. It still needs checking separately. A test should read each member's Description and confirm that signed, unsigned and floating types each have a distinct and correct label.